Applying template setter 48 fails when the base size is new or lacks a shape for fabric piece 51 or 52. The setter assumes both shapes already exist and uses them unchecked, so a size created from scratch earlier in the same setter causes a failure partway through. That leaves the template half-applied. The setter should finish in every case. When a piece's shape exists, its new lines are added as today. When it does not, the lines for that piece are skipped and the rest of the template, including pieces 65 and 66, is still set up.

The setter takes item3, the base size, which may have been created just above with IsBase set and a fixed Id. It then looks up the single shape for piece 51 with FirstOrDefault on FabricPieceKey.Key == 51U and reads BaseShapeElement straight off the result. Piece 52 follows the same pattern. A newly created size has no single shapes, so FirstOrDefault returns null and the dereference fails. The comments already say this precondition is required and unchecked. The whole line-insertion block for each piece depends on that shape: it finds an anchor key where Key % 200 == 0, then builds and adds ShapeLine entries through tableShapeLine1 and tableShapeLine2. So the fix is to skip each piece's block when its shape is missing.

I'll guard piece 51 with a null-conditional on BaseShapeElement and wrap the rest of its work in a check that baseShapeElement1 is not null. That also covers a shape that exists but has no base element. For piece 52, I'll wrap everything after the lookup in a singleShapeData2 != null check. One alternative is to create the missing shapes. I don't want that: it would invent shape data the setter has no basis for, and the lines exist only to extend existing shapes. Throwing a clearer error would still leave the template half-applied.

baseShapeLineKey is declared outside the piece 51 block and reassigned in the piece 52 block, so it stays declared at method scope. itemRefShapeLine and the tables are probably declared inside the blocks, and I should check that nothing after them, especially the piece 65/66 setup, uses them. The existing comments need rewording to describe the skip. Tests should cover three cases. First, a fresh size with no shapes, where the setter completes, adds no piece 51/52 lines, and still creates pieces 65 and 66. Second, a size with both shapes, where the lines with keys such as 36600 and 36200 still appear. Third, a size with only one of the two shapes.